ValidateHttp ignores the street, city, state and zip it is given and always asks the DWS address service about the same fixed placeholder address. It should validate the caller's actual address, and a test should check that it returns the real standardized street line.

Today ValidateHttp builds its DWS query from literal placeholder values, a quoted "100 Main St #100", "Anytown", "ST" and "00000", instead of its parameters. Every call therefore returns the result for that placeholder, whatever the caller passes. The fix is to put the caller's streetAddress (still wrapped in single quotes), city, state and zip into the query string. The existing Uri.EscapeUriString step and the "#" to "%23" replacement stay as they are, so unit numbers like "#100" still reach the service intact. The console harness label "(its fixed query)" is no longer true and should become plain "ValidateHttp". Because the static tracingService is assigned per call and plugins can run concurrently, I am also marking it [ThreadStatic] so one thread's tracer cannot be used by another thread's call.

The test should cover ValidateHttp in the same block as the ValidateWcDWS case. It should use "810 Vermont Ave. NW", Washington, DC, 20420 and assert that AddressLine1 comes back as "810 VERMONT AVE NW". The placeholder query would never produce that value, so the test proves the real inputs are sent. It also matches what the DWS path returns for the same address.